When levelling a shaft up by ten at once, the level-up view previews what the total collection will become. Nothing checks that this preview matches the value the shaft actually shows once level 12 is reached. A preview that disagrees misleads the player before they spend gold.

The x10 test in UpgradeTests opens the level-up view and buys ten levels. It checks that the cost reads 312, which is 311.5 rounded up. It also checks that the shaft's button then shows level 12, that gold ends at 668, and that level 10's row gives 5 diamonds. It never looks at the total-collection row, so the preview (lblAddValue, on the screen before buying) and the actual figure (lblValue, on the screen after) could drift apart unnoticed.

I compare the two screens directly instead of hard-coding a number. That pins down the one promise that matters, that preview equals result, without tying the test to the collection formula. I build the path to LevelUpView(Clone)/GroupBackGround/GroupInfo/LevelUpItemValue(Clone)/GroupValue/ once and reuse it. I still need to confirm that the first LevelUpItemValue(Clone) in that group is the total-collection row and not another stat. If several items share that clone name, I also need to check how the screen dump keys them, since that decides which row the lookup returns.